The database-update form unit still imports and initializes the old Mibelio constants unit. The project is moving to the Paul constants unit, so this unit should depend on that instead. It also pulls in several units it never uses, such as the EURO conversion, DevExpress tools, process data and live-update units. It should depend only on what it needs, so the rename can go through cleanly and startup order stays predictable.

Right now UnitFormDatenbankupdate has using directives for UnitKonversionEURO, UnitMibelioConst, UnitDevExpressTools, UnitProzessdaten and UnitPaulaLiveUpdate. Its class constructor forces UnitMibelioConst to initialize through RuntimeHelpers.RunClassConstructor. It runs between SysUtils and UnitCommon, and the only purpose of that constructor is to fix the order in which dependencies initialize. The constants are moving to UnitPaulConst. UnitFormStandard, UnitFormGridSettings, UnitMibelioCommon and UnitFormKulturenSelect are all making the same switch, so this unit has to follow, or it keeps a stale reference and a separate init path.

I swap the import and the RunClassConstructor target to UnitPaulConst.Units.UnitPaulConst in the same position. That keeps the relative order: after SysUtils, before UnitCommon and UnitMibelioCommon. Moving it would change which units see others half-initialized. I also drop the unused usings. They add no initializer calls here, so removing them changes nothing at runtime. I still need to check that nothing in the form body refers to symbols from those units, or to UnitMibelioConst members, before I remove them. A test should check that the unit builds and that the form still initializes with UnitPaulConst ready before UnitCommon runs.